The main form lets me fill in every field of a test report ("Prüfprotokoll"), but nothing turns it into a protocol. I want a "Protokoll erstellen" button. It should fill the Excel template next to the program with the form's values and save the result in the target folder as "<number>.xlsx". It should print the protocol unless "nur speichern" is ticked. Then it should move on to the next number, so the next report starts with a fresh number and the previous file is never overwritten.

Right now the form only loads and stores its values through `config` (`FillMainForm`, `Save`, `ResetConfig`). An existing test already checks that the check boxes are cleared for the next protocol. No action ties the form to the workbook. I am adding `btnProtokoll` to the designer and wiring its click to a handler. The handler saves the config first, so the ini and the fields written into the sheet agree. It opens `Vorlage.xlsx` from `AppDomain.CurrentDomain.BaseDirectory`. That folder is the program's own folder, not the working directory, which can differ when the program is started from a shortcut. The handler then calls `FillProtocol`, does `SaveAs` into `config.target` under `config.nr`, prints only when `config.justSave` is false, closes the workbook, and calls `ResetConfig`. Saving always happens before any printing, so a failed print still leaves the file on disk.

The test should pin down the mapping from form to cells, since that is where mistakes hide. The number goes to B2, the clinic name to C6, and the date to X4 as a real date rather than text. A ticked "Ja" shows ✘ in its cell (K12), and the sibling boxes stay empty (K13, M13). I also check P9 and V9. The counter must advance to 6 both on the form and in the ini as `nr=6`, which probably happens in `ResetConfig`. That still needs a look to confirm it increments and persists.

For the printing path, I capture console output and expect it to mention `B2=6`. This assumes that under test, `Excel.Print` writes to the console instead of reaching a printer, and I should verify that before relying on it. The test then checks that `6.xlsx` exists too, so saving also happens when printing. The test works in a temporary target folder and deletes it at the end.